SyncManager needs to be usable through the comment, question, solution and user manager contracts, so callers can depend on interfaces rather than the concrete class. Callers converting API models to local models also have to pass an existing record even when none exists. The stream, solution-response and comment-response conversions should work when called with only the API model, producing a fresh local record.

Right now ToLocalQuestionStreamModel, ToLocalSolutionResponseModel and ToLocalCreateCommentResponseModel each require a second argument: the existing local record to update in place. In ToLocalCreateCommentResponseModel that argument is oddly named oldSolution even though it holds a comment. With SyncManager being wired up to ICommentManager, IQuestionManager, ISolutionsManager and IUsersManager, more code paths map a server response into a brand-new local model. Those paths have no old record, so they would pass null explicitly. The plainest fix is to give each of these parameters a default of null, so callers can just omit it.

I am not adding separate overloads, because that would duplicate the mapping bodies. Since oldModel/oldSolution may now be null, I need to confirm that each method already creates a new local model in that case rather than dereferencing it. The stream doc comment says an existing record keeps its lists, which suggests null is probably handled, but I will check each body. Tests should pin down that calling each mapping with no second argument returns a populated new record, and that passing an existing one still updates it in place.